The effects and TV/gramophone tests build their own objects by hand instead of exercising the start's real scenes. They should drive the actual start by scripted input and read what it prints. Today only StartTests can run the start that way, so the other test classes cannot.

Right now StartTests has a private static RunStart helper. It swaps Console.In for a StringReader of the joined input lines and Console.Out for a StringWriter. It calls Program.Main with the prefs file path, restores both streams in a finally, and returns the captured text. EffectsTests and TvGramophoneTests are being rewritten to load SampleScene or play through the start, and EffectsTests needs this same scripted run to check the fade panel, outlines, lights and inspect tilt in the printed "show" blocks. Copying the helper into each class would duplicate the stream handling, so I'll move it unchanged into the GameTest base as protected static, next to Key and Subtitle, and delete the copy in StartTests.

The behaviour must stay identical: the finally still restores stdin and stdout even if Main throws, so later tests keep a working console. Since console redirection is process-wide, this probably depends on tests not running in parallel, which still needs a look. Existing StartTests calls should pass unchanged, and the new EffectsTests show assertions will exercise it from a second class.